When the vertical marker line follows the pointer over the graph, it sits directly under the pointer. Pressing the mouse to drag-pan then hits the marker instead of the graph, so the pan does not start. A press at the pointer position should reach the graph.

At present the View module places picLineV at .graph.Left + border + x, which is exactly the pointer's column inside the graph. The marker is a separate child control that overlaps the graph. A mouse press at the pointer therefore goes to picLineV rather than graph, and the graph's drag-to-pan never starts. The simplest fix is to offset the line a couple of pixels to the right of the pointer. It still reads as the cursor position, but the pixel under the pointer belongs to the graph again. The value read-out uses x and not the line's Left, so it should stay correct.

In the tests I want to pin down hit-testing rather than only positions. The first check is that GetChildAtPoint, at the pointer's client point mapped from graph coordinates, returns f.graph. The second is that a point just inside picLineH still returns picLineH, so the horizontal marker keeps its place over the graph.